Asking for the executable path of an external product that isn't installed throws an exception. The registry lookup gives no install path, and the path code fails on the null or empty value. Callers should get null back so they can handle a missing product. The registry keys opened for the lookup should also be released.

At present GetProductInstallationPath reads the install path from the current user's key and, if that gives null or empty, from the LocalMachine key. It never disposes either RegistryKey. The executable-path method then calls installPath.Last() to check for a trailing backslash. Its comment admits that a null path fails before Last() and that Last() throws on an empty string, so an uninstalled product raises an exception there. I want to return null for a null or empty path before touching Last(). Checking Last() alone would still miss the null case, and catching the exception is clumsier than a plain guard. Callers of the executable-path method probably need a look to confirm they handle null. The comment should now say that null is returned.

For the keys, I dispose each one with the null-conditional operator right after reading the value, since OpenSubKey gives null when the key is missing. I leave the dummy test application's fixed path branch as it is. Tests should pin down three things: with no registry entries the executable path comes back null and does not throw; a path without a trailing backslash still gets one before the executable name is added; and an empty per-user value still falls through to the machine-wide one.